In the gradient editor widget, adding a node through the right-click "Add" menu can produce a wrong result. The new node's color can come out as NaN or garbage when the two surrounding nodes sit at the same position. The node's placement also depends on reading the click event only when the menu item fires. Adding a node should always give a sensible color at the spot where the user clicked.

Today the "Add" handler works out xOffset inside the Activated lambda. It reads evnt.X, clamps it to the bar and divides by gradientWidth. That means the button event is only read when the user picks the menu item, not when the click happens. The event object may no longer hold the values from the original click by then, so the node could land somewhere else. I'll compute xOffset at the point where the menu is built and let the lambda capture the float. The position is then fixed to the actual click.

The second problem is in GetRelativeColor. The linear interpolation divides by nextNode.Lerp - prevNode.Lerp, and the existing comment already admits that this divisor is zero when both neighbours share a position. That yields NaN or infinity in R, G, B and probably A. Rather than nudging the divisor with an epsilon, I'll return prevNode.Color when the two Lerp values are equal. The two nodes sit at the same spot, so either color is a reasonable answer, and the result stays exact. A test should place two nodes at the same Lerp with different colors, ask for the color at that offset, and check it gets a finite color equal to the previous node's. It should also check that ordinary interpolation, such as 0.25 between black and white, still gives 0.25 per channel.